When a stored or instrument-sent item has a truncated or malformed payload, the binary reader methods still return the item, only partly filled and with no sign of failure. A failed parse should instead raise its parse exception, so callers never treat a half-read item as valid.

Both reader paths call instrumentItem.FromBinary with an out exception and ignore the result. One is the versioned path, which reads a count and then that many bytes. The other is the full-length path, whose comment says the reader is expected to start at position zero. The comment on the versioned path even says a failed parse still returns the item. FromBinary already reports failure through its bool return and sets the exception, for example an EndOfStreamException for a short buffer. So the information is there and is just being dropped. The smallest fix is to check that return value and throw the exception it reports. I am not wrapping it in a new exception type, because callers and tests can then match on the real parse error. I will reword the stale comment on the versioned path to match.

Tests should pin down both paths. A 15-byte truncated system-time reply read through ReadFromInstrument should throw EndOfStreamException. The same should happen through ReadFromBinary with a "VERSIONED" header, version 2 and a count of 15.